The online matchmaking misbehaves in several ways. Stopping a match search does not actually stop the room listener, so room updates keep arriving afterwards. Room cleanup wipes every room it reads, including ones still in play. A user entry missing its userid, for example one partly rewritten after the user was deleted, crashes the room handlers instead of being skipped. Bots are written outside the week's room, and deleting a room's users clears the scores instead. Matchmaking should stop cleanly, keep live rooms and tolerate partial user data.

When matchmaking starts, the code chains GetReference(mRoomPath), Child(mWeekPath) and LimitToFirst(mCurrentMultiplayerCheck.MaxRoom), then attaches OnFindMatchRoomsChanged to ValueChanged. StopFindMatch rebuilds a similar chain, this time with MultiplayerGame.Instance.MaxRoom, and removes the handler from it. I expect every call in that chain returns a new Query object. Removing a handler from a different instance than the one it was added to probably does nothing. The limit can also differ, because the two calls read MaxRoom from different places. So the listener probably stays attached and keeps firing after the search has ended. The simplest fix is to keep the Query from the subscription in a field. StopFindMatch then detaches from that same object, with a null check for when no search was ever started. Trying to rebuild an identical query in both places would still rely on instance equality and on the two MaxRoom sources agreeing.

DeleteUnuseRooms reads up to 100 rooms ordered by numuser. Its own comment says no age test is applied, so every room with child data gets deleted. It already computes a TimeCheck from lasttimechanged but never uses it. I want it to delete only rooms that are actually unused. A room counts as unused when mServerTime minus its last start time is at least TIME_RESET_ROOM, when it has zero users, or when its roomstatus is 2, meaning finished. I'm aligning this with the test OnFindMatchRoomsChanged uses to decide whether a room can be reused, so that cleanup and matchmaking agree on what a dead room is. Reading roomstatus happens inside the existing try block, so a room with missing fields still falls into the catch as before.

The user-parsing loops call ToString on childSnaphot.Child(USER_ID).Value and then check the result for null. A missing key gives a null Value, so the ToString call throws before the null check can ever run. Switching to a null-conditional ToString makes the existing check work, and the loop skips the entry. I need this in both places that read userid, the user list handler and the position handler. In the position handler, posx is read only after the userid check, so a partial entry never reaches that read.

Two path errors are in the same area. The bot update writes under mRoomPath/roomId/Bots with no week segment, while everything else lives under mRoomPath/mWeekPath. Bots therefore land outside the room that readers watch. DeleteAllUser removes the GAME_SCORE child, although its name and its callers want the users gone, so it should remove GAME_USERS. The lasttimechanged update for bots goes through UpdateRoomInfo. I should check that it already includes the week path, since I'm only fixing the bot entry write here.

For the test, the host hand-over scenario is the right place. After the first player creates a room, I'll write a partial user entry under Users with key "0" that holds only posx. The second player should still join, take over as host and finish the room with roomstatus 2. Previously that entry would have thrown in the handler.

The assertion on the saved users should expect the partial "0" entry to still be there next to the second player's id, because the partial entry is skipped rather than cleaned up. The second player's entry must have imhost set to true. That pins down that bad data no longer breaks the join, and that the host role moves over as intended.